When the TestComplete pre-check in AU4x4306 returns a non-OK state, the files in the exercise and template folders are closed only for the KO state. The state that should trigger this cleanup is None, and it should match the sibling assigned units.

Right now, if the ReadyState returned in TestComplete is not OK, the unit calls CloseAllFilesInJalralorFolders only when that state is KO. Any other non-OK state returns with the files still open. The sibling units check a range of values for the same branch, such as KO, Nok, NotOK, No, Warning, Undetermined or RepairForm. Those are being aligned on None, probably because None is the state that means the files were left open and need closing. So I am changing this unit's condition to None as well, rather than keeping a per-unit value. The surrounding structure stays the same. If the close itself fails, its state is still what gets returned.

After this, KO returns without closing anything. The comment above the check still says "Only a KO state closes the files", so it should be reworded to name None. A test should confirm three things. A None state triggers the close in both folders. KO and other non-OK states do not trigger it. A failing close returns its own state instead of the original one.